Exporting the first old-data report to Excel leaves the template unfilled. Its pages get no titles or signature rows, and no record cells. It should write every page the way the other reports do. Leftover slots on a partly filled last page should come out blank, so printed sheets are complete and correct.

CExcelOld1 prepares its cell data, but nothing in the class walks the pages and writes them into the opened template. The base class probably calls an overridable FillData step that this report never supplies. I'll give CExcelOld1 its own FillData override, the same one the sibling report classes get. Those classes share GetPageCount, WriteTableTitle, WriteTableBrief, ClearLastPage and WriteBodyCells. The override stays per class because each report passes its own COldData1 constants: MAXCELLROW for paging, and CELLBEGINROW, TOTALCELLROW and ADDROWNUM for row placement.

Like Old2, Old3 and Change2, this report passes no sum columns to WriteBodyCells and does not call WriteTableTotal. I should confirm that this sheet really has no totals to fill.

ClearLastPage has to run before the body cells are written. Otherwise stale template slots stay on a short final page. I still need to check what GetPageCount returns for zero records.

A test should export more than one page of records and check three things:
- the title and brief on every page
- that the record rows land on the rows set by those constants
- that unused slots on the last page are blank